The model-manager helpers in DataModelModule that ask for the currently active FE model do not build. They call the active model under a name that does not match the accessor the rest of the module uses, and `ModelType.TUF` is not in scope in this file. The child-model active check, the model lookup by ID and the import-info lookup must build and return the same results as before. The module needs this to compile.

Three places in this file ask for the active FE model through `GetActiveFEDataModel()`. `ChildModelActiveCheck` compares that model by reference with the model passed in. The lookup by `iModelID` reads its `ModelType`, and for `ModelType.TUF` it searches `GetAllFEDataModels()` instead of `root.FEModels.FEDataModels`. The import-info lookup matches `ImportFEModelInfo` entries on its `ModelID`. The module's accessor for the active model is `GetActivatedFEModel()`, so I point all three calls at it. I also add the `Csrs.Common.CommonEntities.Enumeration` using, which is probably where `ModelType` lives. I could add yet another forwarding alias to the `ModelManager` partial class, but that only adds a second name for one lookup. Calling the real accessor keeps the file honest.

The behaviour should not change. The reference comparison in `ChildModelActiveCheck` still works, provided `GetActivatedFEModel()` returns the same instance that is stored under `root`. I still need to confirm that. Neither the TUF branch nor the import lookup guards against a null active model, and that is no different from before. The import lookup still returns null when the active model has no entry.

Tests should cover three cases:
- `ChildModelActiveCheck` is true for the active instance and false for another model.
- With a TUF model active, the lookup by ID finds a model that exists only in the full list.
- The import-info lookup returns null when there is no matching entry.